The panel's video choices repeat limits as bare numbers: the 10-second fallback duration and the 4000-character prompt cap. Other parts of the add-in keep the same limits elsewhere, so the copies can drift apart. Each limit should be defined once and used everywhere.

In PanelVideoChoices.Spec, a model without per-second pricing, or a seconds value not in VideoOptions.Durations, falls back to a literal 10. PromptProblem compares the trimmed prompt length against a literal 4000 and prints that same literal in its message. The input picker's default duration and the default video spec in PanelActions hard-code 10 as well. If one of these copies changes alone, the panel could quietly disagree with the picker, or the check could disagree with its own message. I'll use VideoOptions.DefaultDuration for the fallback and VideoSpec.PromptMax for both the comparison and the message. I'm not adding new local constants, because the limits belong with the option and spec types.

Behaviour should stay exactly the same. The fallback is still 10 as long as DefaultDuration is 10. A prompt of exactly the maximum length passes, since the check is a strict greater-than. The message still formats with N0. Tests should cover an unknown duration falling back to the default, a fixed-length model ignoring its seconds value, and a prompt one character over the limit. That last test should check that the message shows the same number as the limit.